The crafting script no longer compiles: the bare name `Material` in its preview and item shader loops is now ambiguous with another type called `Material`. The loops should keep meaning Unity's render material, so the project builds and preview and item shaders behave as before.

ItemCrafting loops over `mr.materials` in two places. One finds the "Shader Graphs/PreviewItemShader" material on a preview item. The other finds "Shader Graphs/ItemShader" under a copy's "Model" child. Both declare the loop variable as plain `Material`. That resolves only while `UnityEngine.Material` is the sole candidate. Another type with the same name is probably visible to this file now, so the compiler reports an ambiguous reference. Smelter and TanningRack hit the same problem with their material fields and locals.

I could add a `using Material = UnityEngine.Material;` alias at the top of each file, or rename the other type. Renaming reaches code I'd rather leave alone, and an alias hides the intent. Fully qualifying each use is explicit and local, and it matches what the other scripts use. The loop bodies and shader-name checks stay exactly as they are. After this, other files that use a bare `Material` still need a look. A clean compile is the real check, plus confirming that preview items still get the preview shader's properties set.